When the command manager is cleaned up, its registered commands are dropped from the mapping without being destroyed. Anything they hold is never released. Cleanup should tear down each command the way removing a single command already does, and it should do so without racing other access to the mapping.

Right now Cleanup calls Clear on m_commandMapping and then sets it to null. Each ICommand in the mapping is simply dropped, with no Destroy call. RemoveCommand destroys a command before removing it, so a full shutdown currently skips teardown that removing commands one at a time would perform. Cleanup also takes no lock. Other paths that touch m_commandMapping probably guard it with m_locked, so a register or execute running during shutdown could see the mapping in a half-cleared state.

I'll take m_locked, call Destroy on every value, and only then clear the mapping and null it. The existing contract stays the same: after Cleanup, any call throws NullReferenceException until Initialize runs again. One edge case needs a look. If a command's Destroy calls back into RemoveCommand, it would change the collection while I'm iterating it. A test should register several commands, run Cleanup, and check that Destroy was called exactly once on each.